The score written to the stats file is sometimes wrong. Each store is judged on its own: a store that exists counts its current amount, and a missing one counts the level-end figure. The result can mix live amounts with leftovers from another level. The score should be coins plus either the running level's stores or the finished level's end amounts, never a blend, so that leaderboard records are right.

Today SaveStatInfo adds Game.Coin and then, for water, wood and coal separately, picks the store's Capacity if Game.ResourceWater/Wood/Coal is non-null and otherwise Game.LevelEnd_*. Two things go wrong. Inside a level with no coal store, the score picks up LevelEnd_Coal, which is probably left over from an earlier level. After a level, a resource reference that was never cleared would win over the level-end values. The real question is whether a level is running, not whether each store is null.

So I branch once on Game.game != null. While a level runs, I sum the three stores through a small helper that counts a missing store as zero. Otherwise I sum the three LevelEnd_* values. A test should end a level with a known coin count and the level-end stores set to zero, and check that the recorded score equals the coins alone. It should also check that a level without a given store records no phantom amount for it. I still need to look at whether Game.game is reliably cleared when the level scene unloads.